The SyncClient members have misleading names. The phone contact store is called "sessions", and the per-friend pending sets and tokens have unrelated names such as bookIds, tagNames, pendingUploads, bookCounts and refreshToken. Rename them to say what they hold, so the sync and matching code reads honestly. Behaviour stays the same.

SyncClient exposes its store of phone contacts as GetSessions(), backed by a static field "sessions". The pending-change sets have names that say nothing about what they hold: bookIds means a friend's picture differs, tagNames means the name differs, pendingUploads means the birthday differs. bookCounts maps a phone id to the contact's position in the store. The UI comments already have to explain this. I'm renaming to GetContacts/contacts, pendingPictures, pendingNames, pendingBirthdays and contactIndexes. The credential fields become userId, sessionKey and sessionSecret, which match how SBSettings stores them as ID, SessionKey and Secret. A plain rename with no change in behaviour keeps this low risk.

Every caller has to follow: the friend list form, the match form's indexing and highlight code, and the comments that mention sessions. The test helper Phone.NewRun resets the field by reflection using the string "sessions". The compiler won't catch that, so it must become "contacts" or the reset will fail at runtime. This test's thumbnail assertion must move to GetContacts too. The existing tests should then pass unchanged.